When the same temporary camera effect (aura distortion, blur, blood, eyes, or bloom) is triggered again before the previous one has finished, the effects misbehave. The first effect's coroutine, when it finishes, destroys the filter that the second trigger just added. That cuts the newer effect short. The older filter component stays on the camera, stuck at whatever intensity it last had. Each temporary effect should clean up exactly the filter it created, so that overlapping or back-to-back triggers each fade in and out properly and leave no stray filters on the camera.

Each of the temporary-effect coroutines follows the same shape. Take AddTemporaryBlur as the example. It adds a filter component to mainCameraGameObject and stores it in a class-level field (blurComponent). It installs a FloatInterpolaterer that ramps up, waits duration plus easeTime, and installs a second interpolater that ramps back down. It waits easeTime more and finally calls Destroy on the field. The interpolater fields are probably consumed elsewhere, likely in an update loop, and applied to whatever the component field currently points at.

The problem is that the coroutine reads the shared field again at the end instead of remembering what it created. If a second AddTemporaryBlur starts while the first is still waiting, the second one overwrites blurComponent with its new instance. When the first coroutine wakes up, Destroy(blurComponent) removes the second coroutine's filter. The first instance is never destroyed and stays attached to the camera. When the second coroutine later finishes, it destroys a component that is already gone, and the orphaned filter stays behind indefinitely. The same race exists for distortion, blood, eyes1 and bloom.

The fix I want is small. Each coroutine keeps its own local reference to the component it adds, still assigns that reference to the shared field so the per-frame interpolation keeps targeting the newest effect, and destroys the local reference at the end. A coroutine's locals survive across yields, so the instance it adds is the instance it removes. I considered other shapes the code suggests. One is to guard with a null check, or to stop a running coroutine before starting a new one. Another is to reuse an existing component instead of adding another. Those would change the visible behaviour, for example by cancelling the earlier fade or changing how stacking looks, and they would need extra coroutine handles stored per effect. Capturing the instance locally fixes ownership without altering timing or the interpolation logic.

Some edge cases remain. While two instances coexist, only the newest one is driven by the shared interpolater field. The older one probably stays at whatever values it last received until its coroutine destroys it, so overlapping triggers may still look imperfect during the overlap. That is outside this fix, but the end state is now clean. After the older coroutine destroys its own instance, the field still points to the live newer one, which is correct. After the newer one finishes, the field holds a destroyed object. That is probably harmless, since Unity's destroyed-object comparison treats it as null, but whatever code reads these fields every frame still needs a look to confirm it checks for that. The blood effect uses 1 as its resting value rather than 0, and that is unaffected.

Nothing outside these five coroutines should need to change. The field names and their role as the "current" target stay the same, so whatever drives the interpolation keeps working. I'll apply the identical pattern to all five methods for consistency.

A test should start one of these effects, start the same effect again partway through, and let both run to completion. Afterward, no component of that filter type should remain on the camera. During the overlap, the second instance should not be destroyed before its own duration and ease-out have elapsed. A single, non-overlapping run should still add exactly one component and leave none behind.